Level-up prices for heroes and towers are being rebalanced. A hero's first level-up should cost 120 gold and its next one 180. A tower's first level-up should cost 150 gold. The data tests still expect the old flat price of 100 for both and 150 for the hero's second level. They need to match the new economy. The price shown on the button and the price kept after a save and reload must agree with what is actually charged.

Right now DataTests opens the lobby and reads levelupOnCostText on the first hero button and on the Tower_2 button. It expects "100" for both. After one hero level-up with 1000 gold it expects "180"… no, it expects "150" today. After UserData.LoadData it expects the Paladin's _myLv and _levelUpCost to be 2 and 150. The cost values themselves come from the hero and tower data, probably a table or config that is being retuned alongside this. These assertions are hard-coded to the old numbers, so they will fail once the new prices are in. The gold checks in LobbyTests move too: 1000 minus 120 leaves 880 for the hero, and 1000 minus 150 leaves 850 for the tower. That agrees with the new displayed prices.

I only update the expected numbers. The test structure stays as it is because it already covers the right things. It checks the price text before buying and after a level-up. It checks that the next-level cost grows: 120 to 180 is the same 1.5 step that 100 to 150 was, so the growth rule probably stays the same. It also checks that _levelUpCost survives a save and reload together with the level. I leave the star-grade, obtain-count and deck assertions as they are, since the rebalance does not touch them. The tests should pin three things: the shown cost equals the amount deducted, the post-level cost is correct, and the persisted cost round-trips.